Running an external program through this helper can hang forever when that program writes a lot to standard error before it finishes its standard output. The helper should always return the exit status and the output lines, however much the program writes to either stream.

Right now the helper reads StandardOutput to the end, then StandardError, then waits for exit. If the child writes enough to stderr to fill that pipe's buffer, it blocks on the write. It then never closes stdout, so our ReadToEndAsync on stdout never completes. Both sides wait on each other. The stderr read only gets the chance to drain once stdout is done, which is too late.

The fix is to start the stdout read, start the stderr read, and await both alongside WaitForExitAsync with Task.WhenAll. Then neither pipe can back up. Stderr is still thrown away. Afterwards I take stdout.Result, which is already complete, and split it exactly as before, so the line handling and the ExitCode check do not change. The existing catch still covers start failures. A test should run a child that writes heavily to stderr and then to stdout, and confirm the call returns with the expected lines.